Several test classes each carry their own copy of the same launch routine: boot the game, mark the first play as done, set the saved level index, wait for the main menu, and often start and win a tap level. The ads tests have a private House helper for this, and the skin, shop, room, services and level tests repeat the sequence inline or in their own helpers. The copies have drifted: some write prefs after booting, some onto a fresh save first. I want one shared way to reach these states, so every test starts from the same well-defined save and fixes apply everywhere.

Right now the ads tests' House helper calls Game.Boot(), then sets "_FirstPlay_" to 1 and "LevelIndex" to the requested level, then waits 5 seconds. Tests that need a running level tap "Btn_StartGame" and wait 1.5 seconds. Tests that need a won level also tap "Target" and wait 2. The same steps are copied into SkinTests, into ShopTests.WinSaleLevel, into ServicesTests.WinLevel and into LevelTests.PlayLevel, which also sets "Coin". RoomTests.Win and ServicesTests.BootWith work differently. They build a save with Game.NewSave, call Engine.Reset, write the prefs, save them and only then call Game.Boot(save). So some tests write their values after the boot call and others before it. Whether the game reads those values in time then depends on when it first looks at them. That is probably fine today, but it is fragile.

I'll put the shared steps in Game as a short chain, each step built on the one before. The first launches on a save that already holds the given values, following the pattern that RoomTests and BootWith use. The next prepends "_FirstPlay_" = 1 and waits 5 seconds for the main menu. The next prepends "LevelIndex" and starts the level. The last taps "Target" and waits for the result. All four take extra prefs as (key, object) pairs and write ints with SetInt and everything else with SetString. That covers the string-only BootWith and the int-heavy level helpers with one signature. I prefer this to keeping per-class helpers with fixed parameters like LevelTests' coins argument. Those parameters are what made the copies diverge, and RoomTests needs two extra keys of different types. The prepended defaults are written first, so a caller's own value for the same key is written later and wins. A value that is neither an int nor a string fails the cast. That is acceptable for test code.

In this class, House and its start/tap sequences go away in favour of the shared entry points. The pure menu cases ask for a later launch with "LevelIndex" 0 or 2. The interstitial case plays level 2, and the rewarded-video case wins level 2. SkinTests, ShopTests, RoomTests, ServicesTests and LevelTests switch over the same way. LevelTests callers that passed a coin count still need a look, since the coins argument becomes an explicit "Coin" pref.

For verification, the existing facts are the tests. Each converted test should keep asserting exactly what it did before: the interstitial pausing time, the banner and cross-promo at the menu, the consent window hiding them, and the skin, shop and room results. If one of them starts failing, the move from writing prefs after boot to writing them onto the save first has changed what the game sees at launch, and I'll look at that case specifically.